In the drag-and-drop handler of PController_Alt, the local variables that hold the source and destination container IDs are named sourceContainer and destContainer. Those names read like container objects, and they sit right beside sourceContainerRef and destContainerRef. I want the names to make clear they are IDs and to match the InvAction fields they fill, so the swap code is easier to read and harder to misuse.

When a drag ends on a different slot than it started, the handler calls inv.CombinedIxToContainerIdAndIndex for the source slot and, if the source slot holds an item, for the hovered slot. It takes apart the returned tuples into an ID, an index and an ItemContainer reference, then fills a ContainerManager.InvAction. The integer IDs are currently called sourceContainer and destContainer. Next to sourceContainerRef and destContainerRef, it is easy to mistake which one is the container. The InvAction fields already use sourceContainerId and destContainerId, so I am renaming the locals to those names. The initializer then reads as field = same-named local. I considered shortening the Ref names to sourceContainer and destContainer instead, but that would have reused the confusing names for a different type.

This is a rename only. The values, the null check on sourceContainerRef[sourceIndex], and the way the action is built all stay the same. The locals are scoped to this block, so no other code needs to change. I will check that nothing else in the method, below this point, still uses the old names. No new test is needed, though existing drag-swap behaviour should still pass.